The same test helpers are copied into more than one test class. ToDoTests and BrowserTests each carry their own private copy of the routine that pumps form events until a condition holds, and of the routine that finds this process's child processes by program name. ToDoTests also privately owns the dialog answer that types a path into a file dialog and accepts it. Tests for the Reporter part are about to be written and will need the same helpers. They should be written once, in one place that every test class can use, and the behaviour of the existing tests should stay the same.

ToDoTests has three private helpers today. ChooseFile returns an Action(Of Form). That action sets the text of the last control whose type is exactly ComboBox, then clicks the button captioned "Save" or "Open". WaitFor calls Application.DoEvents and sleeps 50 ms in a loop until the condition is true or 15 seconds have passed. Children walks the folders under /proc and collects the ids of processes whose cmdline contains the program name and whose stat field at index 3, the parent id, equals the current process id. It swallows errors from processes that vanish during the scan. BrowserTests has word-for-word copies of WaitFor and Children, and its Started helper depends on both. A third copy for the Reporter tests would make any future fix, such as changing the timeout, a three-place edit.

WaitFor and Children go into the Harness module as Public members, with their bodies unchanged. Because Harness is a Module, its members can be called without qualification. The existing calls in BrowserTests and any in ToDoTests keep compiling as written. I have to delete every private copy, because a private member of the class would shadow the module member. ChooseFile builds an answer for the Dialogs helper, so a shared member on Dialogs is probably the natural home. The two ToDoTests call sites then become Dialogs.ChooseFile(target) and Dialogs.ChooseFile(second). Other test classes may have similar file-choosing lambdas, and those still need a look.

Nothing in behaviour changes: the same 15-second limit, the same 50 ms step, and the same /proc parent check. So the real check is that the existing tests still pass unchanged. ExportWritesTheListToTheChosenXmlFile still expects "Your todo list has been saved to: " followed by the target path as the second dialog seen. The connection test still expects exactly three dialogs. The BrowserTests that rely on Started should still find and end their child processes.